In the Excel RTD add-in, if the lookup behind a single TEXT request fails (for example, the attribute dictionary can't be read because the server is unreachable), every cell in that load shows the error message. Only the cell whose lookup failed should show #VALUE!. The other requests in the same load should keep their values.

Today the catch block in the request's value-setting code sets Value to CvErr(CvErrEnum.ErrValue) and then rethrows. Its own comment says why that matters: the exception reaches LoadData, which overwrites every cell with the error message. So one failed lookup in one request, such as a TEXT request whose attribute lookup needs the dictionary, takes down every cell in the load. The cell already carries the right #VALUE!, so I'll stop rethrowing and fix the comment. Changing LoadData to skip the overwrite would work too, but it would leave a throw whose only effect is harmful. Whatever LoadData does for genuine load-level failures probably still applies, and that needs a look.

The test should use the container the way the programs register it, pointed at an unreachable address. I'll build it with the helpers in CommunicationRegistrationTests. Then I create a TEXT request for "Region", call SetValue with an EntityData that has that attribute, and check two things: the call doesn't throw, and Value is an ErrorWrapper with ErrorCode equal to ErrValue.